A user in the online WelveTra challenge (type code 3 in setInterfaceUserInfo) gets a MainPage opened behind the embedded online challenge view. The host then has to close it, and landings like CHALL_BC do not reach MainView. Only Standard (type 4) users currently get the MainView-only behaviour. I want the online challenge type to be the one shown through MainView: no MainPage behind it, with its landings, dashboard and apply page handled by MainView. Every other type, Standard included, should go through MainPage as usual.

Right now the "MainView type" alias ONLINEINBODY_CHALLENGE is set equal to Standard, and its doc comment says so. The code that decides between MainPage and MainView probably compares the current ChallengeTypeCode to that alias. So a Standard user is routed to MainView, and an online WelveTra user, which is probably type 3 judging by the job tests, falls into the MainPage branch. That is why those tests pass "closeMyActivity" right after setInterfaceUserInfo with type 3, and why some of them use type 4 to reach the MainView join and apply flows.

The smallest fix is to point the alias at OnlineWelveTraChallenge and rewrite its doc comment. I am choosing that over adding another comparison at each call site, because every place that checks the alias picks up the new meaning at once. What I still need to check is whether any MainView mission page relies on "today's missions for Standard only". The old comment tied that to the alias, so those paths need a look.

The tests have to follow. Online challenge runs use type 3 and drop the extra closeMyActivity. The intro/entry and apply flows switch from 4 to 3. Job 3 should pin down that a CHALL_BC landing opens ChallengeWelveTraPage and that going back shows MainView. Its timeline part moves to a non-MainView type, type 0, which now needs closeMyActivity and also checks that AddMission opens MyMissionPage. Job 15 loses the closeMyActivity calls that followed its type 3 setInterfaceUserInfo. The ChallengeTypeCode singleton can carry type 3 over from a job test, so the Part011 MainPage test should set a MainPage type such as Premium before ShowMainPage.